When a sale is paid with several payment methods, the overall payment result only reflects the last method processed. If an earlier method fails but the last one succeeds, the sale is reported as paid. Any failed method should make the overall result a failure.

The method loops over salePaywaylist and reassigns `result` for each payment method. After the loop, `returnResult[0]` is set from `result` alone, so it holds only the outcome of the final iteration. Earlier failures get overwritten whenever a later entry sets `result = true`. The comment in the loop says other pay codes make no external call and count as success, so a trailing non-external pay code is enough to hide an earlier failure. That is the cause.

I could restructure the loop to break on the first failure. That would change which methods get attempted, and errorStr and paymentResult may depend on later iterations, so I want to keep the loop intact. Instead I track a separate `anyFailed` flag, set it whenever `result` is false at the end of an iteration, and report `result && !anyFailed`. `returnResult[1]` through `[3]` stay as they are. An empty list probably keeps whatever `result` was initialised to, which still needs a look. A test should pin down a failing first method followed by a succeeding one, and expect false.